The DAL helper classes are full of leftover locals such as `var id` or `int result`. They capture the return value of `ExecuteNonQuery` and then never use it, or pass it through a pointless `Convert.ToInt32` before a `> 0` check. This clutters the data layer, produces unused-variable warnings, and suggests that a returned id matters when it does not. The code should say plainly what it does.

In this helper, the deal update calls `ExecuteNonQuery` and stores the row count in `id`, which nothing reads. The later non-query method does the same. The delete-style method stores the count and then returns `Convert.ToInt32(id) > 0`. `ExecuteNonQuery` already returns an `int` of affected rows, not an inserted id, so the conversion is redundant and the name `id` misleads. I will drop the unused locals in the void methods and return `ExecuteNonQuery() > 0` directly in the boolean one.

Behaviour stays the same: the same commands run, and the boolean still means "at least one row affected". One edge case stays exactly as it is: `SET NOCOUNT ON` could make the count -1, and that still yields false. The sibling helpers for meals, packages, orders, sellers, addresses and users have the same pattern, so I am cleaning them together. Existing tests asserting true or false on delete/update results should still pass unchanged.